The speed-setting branch in PointScreen nests its Hard and Normal cases inside a redundant else block. This makes a simple three-way choice hard to read. Flatten it into a plain else-if chain, keeping exactly the same flag values for every speed.

Right now, when locals.Speed_ is not the first value checked, PointScreen falls into an else block. Inside it, a second if tests for "Hard". Hard sets SpeedHard.gFlg to "true" and the other two to "false". Anything else sets SpeedNormal.gFlg to "true". The nesting adds an indentation level and hides that this is one mutually exclusive choice. I'm lifting the Hard test to an else-if at the same level as the first branch. The last else keeps the Normal assignments. Every path sets the same three flags to the same strings as before. Any unrecognized value still falls through to Normal.

I'm doing the same flattening in the SubPlayerScript trick-scoring chain, where the nesting runs much deeper. A switch would also work, but else-if keeps the existing string comparisons untouched. A test should check each speed value, plus an unknown one, and confirm that each results in the same three flag strings as before.